Film and battle code selects hero animations through several different enum-style names, such as ActorAnimation, EnumAnimation and HeroAction. These no longer agree with the Heromovement data the actors use. Run and idle clips in film run commands should play from the same movement identifiers as the battle code, so that actors animate correctly.

FilmRun currently calls actorObject.PlayActorAnimation with ActorAnimation.RUN before it starts the tween toward the target. When the tween completes, it turns the model to look at the relative position and plays ActorAnimation.STAND. The battle record processes and FilmRewardGame are moving to the DB.HEROMOVEMENT_* constants. They pass DB.HEROMOVEMENT_RUN, DB.HEROMOVEMENT_IDLE and DB.HEROMOVEMENT_WIN straight into PlayAnimation and PlayActorAnimation. The old ActorAnimation enum is probably being retired along with EnumAnimation and HeroAction. That means the film code has to switch as well, or it falls out of step with the others and may stop compiling.

I'll map RUN to DB.HEROMOVEMENT_RUN. STAND has no constant of its own, so it becomes DB.HEROMOVEMENT_IDLE, in line with how the battle code treats idle. I'm not wrapping this in a per-file enum, because a single source keeps the ids aligned with the Heromovement table. The Model null check and the LookAt order stay as they are. A test should confirm that a run command starts the run clip and ends on idle.